The divider decoration for RecyclerView stores its Android context in a private property spelled `_contex`. The misspelling makes the class harder to read and search, and it is out of step with the typo cleanup happening elsewhere in the codebase, such as the misspelled activity field in the navigation controller. The field should be spelled correctly wherever it is used. The divider's drawing and theming behaviour must not change at all.

`RecyclerViewDivider` keeps the context passed to its constructor in a private auto-property named `_contex`. It uses that context in the draw path in two ways. First, on every draw it reloads `Resource.Drawable.divider_line` through `GetDrawable` and tints it with the current theme's `SecondarySectionBackgroundColor`. Second, it computes the left and right line bounds with `ConvertDpToPx(4)`. The only problem is the name. Nothing is wrong with the logic, so this is purely a rename to `_context`, the same kind of fix as renaming `activiy` to `activity` in the navigation controller.

The property is private, so every reference should sit inside this class: the declaration, the constructor assignment, the drawable load, and the two bound calculations. A project-wide search for `_contex` is still worth doing to catch stray uses, for example in an edit not covered here. I'm deliberately not bundling other cleanups into this rename, such as turning the private auto-property into a plain field or caching the drawable instead of reloading it. Those would change behaviour or at least widen the review. The reload on every draw is intentional, as the comment says, so the tint follows theme changes. No new test is needed beyond confirming the project compiles and that divider placement and tint look the same as before.